Building a route search request from the search screen's filters means copying every field by hand at each call site. The copies can drift apart, and countries can be sent in the wrong form. The search query should be buildable straight from the current filter and a page, with countries sent as the two-letter codes that routes store.

SearchQuery today takes a long list of positional arguments. Judging by the doc comment on the existing constructor, it leaves eta, the latitude and longitude bounds, multi-lap and the collection slug unset. Anything holding a RouteFilterData has to unpack it field by field. RouteFilterData is a readonly struct, and the UI now replaces it through With-style copies instead of mutating it. So it makes sense to add a constructor that takes the filter and a RequestPagination and chains to the existing one. That is less error-prone than having every caller map the ranges, flags, sort and author fields themselves. I would sooner not add a method on RouteFilterData, because the query model is the one that knows its wire format.

The one real conversion is Countries. A route's CountryCodeIso holds the two-letter code, so I project each country to TwoLetterCode. A null Countries stays null and does not become an empty list. A null pagination falls back to a new RequestPagination. Callers that currently build the query by hand probably need a look so they switch over. A test should check that the countries come through as two-letter codes, that a null country list stays null, that min and max bounds are not swapped, and that the default pagination is used when none is given.